When an announcement is on the braille display and the reader's TTS moves to a character that is on the same page that was showing before, the display keeps showing the announcement. The document page should come back, so braille follows the reading.

In `GoToCharIndexAsync`, an announcement in progress is already discarded with `RestoreDocumentNoLock`. But the method then returns false whenever the target page is invalid or equals `_currentPage`, and it does this before it sets `moved`. My guess is that the render and display update depend on `moved`. That early return is what breaks the case where TTS moves to an index on the same page during an announcement: internally the document is restored, but the display never gets the page again. The fix is to remember whether a restore happened and skip the no-op shortcut in that case, so the current page is re-shown. I will also update the doc comment so the no-op rule mentions the announcement.

I still need to check what happens when a restore occurs but `target` is negative. The shortcut would no longer guard `_currentPage = target`. I should check whether `FindPageForCharIndexNoLock` can return a negative value for a valid index. If it can, I should fall back to keeping the current page.

The test should show an announcement, then go to index 24, which is on the same page as index 16, and assert that the display shows "segunda linha" again after the second "Pausa". It should also assert that cell-to-offset mapping still works.